Scan data uploads that run in the background sometimes go to the wrong Remedical client or fail with a null reference. This happens when the service's client fields are replaced or cleared, for example on reconfiguration or shutdown, during the roughly one-second delay before the upload starts. Each background upload should use the client that was active when the scan data was handed off, not whatever the field holds when the upload finally runs. Otherwise scans can be lost or sent to the wrong endpoint.

Today each upload path checks its state, returns null early if something is missing, and then queues a Task.Run. The task sleeps about a second to let the data settle and then calls UploadScanData on the instance field, either _remedical or _remedicalV2. The lambda captures `this`, not the client itself, so it reads the field only after the sleep. If another thread swaps or nulls _remedical or _remedicalV2 in that window, the upload goes to the new client or throws. The catch blocks turn that into a logged failure, so the scan data is quietly dropped.

My fix is to copy the field into a local just before Task.Run and have the lambda use the local. That ties each upload to the client that was current when the work was queued. I prefer this over a lock around the field: holding a lock across a one-second sleep plus a network call would block reconfiguration, and the upload still has to survive the client being swapped. There are four places that need it: the one V1 path and the three V2 branches. Each gets its own local named remedical or remedicalV2. Each V2 local sits in its own block, so the names do not clash. tmpScanData is already a local, so it needs no change.

One edge case stays open. If the captured client has been disposed by the time the upload runs, the call can still fail, and the existing catch will log it. Other code that disposes these clients probably needs a look. A test should replace _remedicalV2 with a different instance right after the call returns and assert that the original instance receives UploadScanData.